When the EventTypeTabCtrlVM property is assigned a new instance, the parent view model stops reflecting that instance's pending-changes state, because it still listens only to the instance it had at construction. Assigning a replacement should keep the parent's pending-changes state in sync with the current instance.

Right now the setter of EventTypeTabCtrlVM only stores the new value and raises OnPropertyChanged("EventTypeTabCtrlVM"). The existing comment says the PropertyChanged subscription is made in the constructor against the first instance. So after a swap, m_EventTypeTabCtrlVM_PropertyChanged keeps firing for the old object, which may keep it alive. It never fires for the new one, so the parent's pending-changes mirror goes stale. I could re-wire everything in the constructor or hand off through a separate helper. Moving the subscription inside the setter is the simplest choice and it covers every assignment path. I detach the handler from the old instance, assign the new one, and attach the handler to it. Both the old and new values can be null, so each step needs a null guard.

The constructor probably assigns the backing field directly and then subscribes. That needs a look. If it goes through the setter instead, it would subscribe twice. A test should replace the instance and then raise a change on the new one to show the parent mirrors it. It should also raise a change on the old one to show it is ignored, and check that assigning null does not throw.